On the installs detail page, the hierarchical install tree does not render its rows properly: group headers and document rows never get their intended templates. Every group should show as a header and every document as an item, including nested groups, matching the updates page.

The page only calls InitializeComponent and then does its platform-specific setup. The tree's template selector, HUpdatesDataSelector, picks UpdateGroupTemplate for anything that is an IHGroupResponse, or a tree node whose content is one, and UpdateItemTemplate for everything else, but nothing on this page ever assigns those two templates, so the selector returns nothing useful. I will assign both right after InitializeComponent. The group template is built from an object whose type name, bf, is unclear; I hand it the page through parentValues. The item template comes from the page's own LoadDataTemplate. The tree may already have realized nodes with empty templates by then, so I call InstallTreeView.RefreshView(false) afterwards. The updates page needs the same wiring.

In the recursive UpdateHGroupHeaders walk I pass an explicit type argument, g.Groups.ToList<IHGroupResponse>(). Groups probably does not already type its elements as IHGroupResponse, so this makes the list match the parameter. The unused Resources and Validators usings can go. A test should check that groups at every depth, including nested ones, get the group template, that documents get the item template, and that every nested group is still notified.